When a login fails after a successful one, or succeeds for an account that has no profile details, the verify-result reply still carries the previous account's details (pet name, city, motto and so on). Each reply should carry only its own account's data. The server's info log should also print something instead of being silently dropped.

The login handler takes the shared s2c_account_verify_result object from m_protocolMgr and reuses it for every request. It sets nVerifyResult to err_im_account_or_pwd and szAccount, and probably fills the detail fields only when bVerifyRst is true. Nothing clears the fields an earlier reply filled in. A later failed login, or a success for an account without details, therefore sends stale data from another account. Allocating a fresh object per request would also work, but the protocol manager clearly means this instance to be reused. The simplest fix is to call the message's Init() before filling it in. I still need to check that Init() resets every string to empty and not null, so that serialization gives "". WriteInfoLog is empty at the moment, so I will have it write to the console. That lets tests wait for a line such as "unsuport protocol".

The test should log in successfully and then fail with the wrong password, and assert that szPetName and szCity come back empty. It should then log in as an account with no details and assert that szMotto is empty.